The pane-update code and the message-definition loader are cluttered with throwaway locals that copy a field and are then used only once: copies of the display text, the N2K flag, the units and factor, the engine-hours flag, the split definition line and the field count. They make the code harder to read and review. I want these spots simplified so that they read directly, with behaviour exactly the same as today.

When a pane is updated, the code copies ToDisplay, N2KDataItem, n2kFFUnits, n2kConv_Fact and serialEHRset into locals and then passes those locals to the PaneControlUpdateEventArgs constructor. Nothing touches the values between the copy and the call, so I can pass the members straight in. The comment after the call says the argument order must match the constructor: label, device, sentence, field, field count, display, N2K flag, units, factor, engine-hours flag. I keep that order exactly, since a swapped string or bool would still compile.

In the definition reader, each line is split into a local array, which is then assigned to the static msgDefinitions. Also, the field count is parsed into a local before it goes into this.numberofFields. I assign line.Split(',') to msgDefinitions directly, and I set numberofFields straight from Convert.ToInt32(msgDefinitions[1]). The static still ends up holding the matched line, or the last line of the file when nothing matches, as the comment says. A bad count still throws from Convert.ToInt32 before numberofFields is set, just as before. With the device set to "(none)", nothing matches and the list stays empty, as it does today.

No other file needs to change. To check, a test should confirm that the event args carry the same display, N2K flag, units, factor and engine-hours values as before. It should also confirm that cbxFields gets the same items for a matching sentence and stays empty when nothing matches.